Two counter-sale bills come out wrong. In the first, an item is tracked by expiry date and a sale spans two batches, so it fills one line per batch. Giving a free piece on the second line makes it take stock from the first batch again, and the total no longer matches what was sold: pieces are charged twice or lost. In the second, a discount typed on a line whose item has no price yet, followed by a price set on that same line, does not leave the line billed at that price. In both cases the bill should charge each sold piece exactly once, at its set price.

The counter sale form, frm_sell_cash, splits an expiry-tracked item across its batches. In my scenario there are 100 pieces expiring today and 200 in a batch dated thirty days on, with the item priced at 4. Selling 250 with the keypad and the item button should give two lines, 100 from today's batch and 150 from the later one, and a bill total of 1000. The free-piece button (shadi_Round_Button26), pressed with 1 on the keypad while the second line is current, turns one piece on that line into a gift. Batch allocation then appears to re-run for that line, and the free piece is drawn from the earliest batch again. That pushes the line back onto the first batch, which can only hold 100, so the line is cut to 100 and the remaining 50 have to move to a new line.

I think the fault is in how that split is carried through. Cutting the line and creating the overflow line are probably done separately from recomputing the line totals. The result is that the 50 moved pieces are either still counted on the original line or not priced on the new one, so txtBillSum drifts away from 1000. What I want is that, however the lines are rearranged across batches, the charged quantity stays 250 at price 4, and the free piece adds nothing to the total. I would rather fix this where the free-piece path splits the line than add a correction to the bill sum afterward. A correction of that kind would hide the wrong per-line values and would still go wrong on save.

The second problem is with discounts. Through the line menu (toolStripMenuItem8) a discount of 1 can be typed on a line whose total is 0, because the item has no price. Setting the price to 10 afterward (toolStripMenuItem5) should leave the line billed at 10. My guess is that the discount is stored in a form worked out against the zero total, for example as a ratio or as an amount that is then clamped or divided by zero, and that changing the price reapplies it wrongly. That still needs checking in the price and discount handlers. The test pins only the outcome, a bill sum of "10". I am treating a discount entered against a zero total as having no effect once a price arrives, and not as a negative line. A discount that exceeds the line total should not drive the line below zero in any case.

There are edge cases to cover. The free button pressed on the first batch line should not split anything. If the first batch has room, no overflow line should appear. The restaurant table order also has a free item kept by expiry after another item, and it goes on its own line. That shared behaviour should keep working: the tea is charged 1000 and the cake is a free line with prize 1 on today's batch.

For the tests, I add an earlier purchase bill that puts 200 pieces into the later batch. The first test then reads txtBillSum before and after the free piece and expects "1000" both times. The second test uses an item priced 0 and drives the two menu handlers through the keypad dialog. Both tests then clear the sale with shadi_Round_Button19, answering yes in the confirm dialog, so that nothing leaks into later tests.

I have not yet checked whether the table sale form shares this line-splitting code. If it does, the same fix reaches it, and the restaurant test on the free cake line is there to guard that path.